The team dungeon test covers making a room, joining from the dungeon list, chatting, and inviting a friend. It does not cover a leader calling the whole world to a room. The room window has a world-call button, and a player elsewhere should see that call in world chat and be able to join from it. Nothing checks this path end to end today, so it could break unnoticed. The test should also show that the call text, the chat line and the join prompt read correctly, and that the called player can join and leave.

The test ARoomIsMadeTheOtherJoinsReadiesAndTheLeaderStarts already drives A, B and C through the room flow. While B is out, A invites C through invite_ui_window, and C joins and leaves room 1. Each step is confirmed by server log lines such as "teamfuben: Cal joined room 1 of Ann". The world-call route is the missing piece. A presses title_world in myteam_ui_window, confirms in guild_join_ui_window, and the call should reach C's world chat. I can reuse the same moment, with B out and the room having space, so C has room to join.

I plan to extend this test rather than write a new one. The room, the players and the server state are already set up here. A separate test would have to repeat the whole setup just to reach one extra step. I check the confirm label worldInvite_content, press applyBtn, and wait for the server line "tworld: Ann calls the world to room 1". On C's side, I open chat by clicking main_chat_ui_window/bg and assert the world line with its colour codes. Touching 0_chat_content_item_World should bring up error_ui_window asking "Ann calls for Illusion Realm I". I will pin those exact strings, because the user-facing text is part of the behaviour.

There is one edge case. "teamfuben: Cal joined room 1 of Ann" and "Cal left room 1" have already appeared in the log from the friend invite. A plain wait could match the earlier lines and pass falsely. I keep the index returned by the WaitFor for the world call and pass it as the start point for the later waits. That way, only log lines after the call count. StartRun.WaitFor probably already accepts this offset, but I should confirm it before relying on it.

Afterward C must leave cleanly, through btn_exit and the okBtn confirm. The later step where C sees the room as "Members 1/2" and is refused after B joins depends on that. I also update the summary comment to mention the world call. No other file needs to change.